The internal property that holds an annotation's bounding rectangle is called `HidePackage`. The name says nothing about what the property holds, so appearance-stream code is hard to read and easy to misuse. It should be renamed to something that plainly means the annotation's rectangle, everywhere it is declared, overridden or read.

In this annotation class, `HidePackage` is an internal override of type PdfStandardRectangle. Its getter returns the base value. Its setter stores the value and then calls CreateAppearanceStream so the appearance matches the new size. The appearance builder reads it as `rectangle` to get the width and height, which it then uses together with Rotation. The name gives no hint of any of that. I will rename it to `StandardRectangle`, which matches its type. I am not adding a wrapper or an alias, because a clean rename across the hierarchy keeps a single name. Behaviour does not change: the setter still rebuilds the appearance, and the getter still defers to the base.

Because the member is virtual, the base declaration and every override have to be renamed together, or the overrides will not compile. There are several of those: other annotation classes, form widgets and signature fields all read or override the property. The field code that calls `NavigateClient` and the annotation code that calls `PrintServer` on the rectangle also have to follow. Some of those files appear to rename other oddly named members as well, such as `InsertClient` to `ContentStream`. The existing tests that set an annotation's rectangle and check the rebuilt BBox and size should pass unchanged. That is the thing to pin down.